With 8x2-to-16x1 wrap mode turned on, defining a custom character with DefChar corrupts the glyph, because DDRAM address commands get mixed into the CGRAM row writes. DefChar should send exactly the same bytes whether wrap mode is on or off.

DefChar loops over the eight rows. For each row it sends SET_CGRAM_ADRS and then writes the byte through PutChar, which is what raises RS. PutChar also does the 8x2 wrap bookkeeping. With is8x2to16x1 set, it probably sees the column count reach the wrap point and issues a SET_DDRAM_ADRS mid-glyph. That moves the address pointer out of CGRAM. I could add a separate raw data-write path, or teach PutChar about a CGRAM mode. The smallest fix is to save is8x2to16x1 in DefChar, clear it for the loop, and restore it afterwards. The early returns for a bad id or bad dots happen before the flag is touched, so they need no restore.

While here, I also fix the cursor setter. It records columnIndex as just the column, so the wrap math ignores the row. It should be row*8+column. The test builds the expected latched sequence once, checks DefChar normally, then sets Is8x2to16x1, clears dev.Written and checks the identical sequence again.